The test classes each carry their own private copies of the same helpers for putting rows into the program's databases and reading single values back. The server tests go further and write inline without looking at the provider's error at all. A failed setup statement therefore passes silently, and the test later fails on an assertion far from the real cause. I want one shared way for every test class to seed and query both the purchasing database and the Access database. Every setup write should fail the test right away with the database's error message.

Right now the server tests seed data by building an `AlritiaSQL` against "DataProvider", "4" and calling `ExecuteNonQuery` inline in four tests: the childhurt upload, the diseases download, the indiseases export and the import-thread test. Nothing afterwards looks at `Error`. Reads go through a private `Rows` helper that runs `ExecuteScalar` and passes the result through `Convert.ToString`. The purchasing tests have their own private `Sbdata`, which does assert that `db.Error` is empty after each statement, and a `Value` reader. The immunisation tests have `Execute` and `Scalar` over `AccessSQL`. `Execute` asserts on the error, but `Scalar` throws the error away. So there are three small copies of the same idea, and each checks errors differently.

The real harm is in the unchecked writes. If a `delete ...; insert ...` batch fails, for example because of a schema mismatch or a locked file, the server tests carry on. The upload or import then runs against stale rows, and the test fails on a row count or a script string. That points the reader to the server path instead of the setup. I want setup failures reported where they happen, with the provider's message.

I'll add an internal static `TestData` class in the test project. It will have `Sbdata(params string[])` and `SbdataValue` for the purchasing database, plus `Access(params string[])` and `AccessValue` for the Access one. The writers assert that the error is empty. `AccessValue` will assert too, which tightens the old `Scalar`. `SbdataValue` won't check errors, just as `Value` and `Rows` never did. I'll also move a small regex-based `Row(html, label)` reader for report cells into the same class, so these shared data helpers live in one place. I could fold `Rows` into the server tests and copy `Sbdata` there as well, but that would make a fourth copy. A base class for the test classes is another option, but the classes already take fixtures through their constructors. Plain static calls keep them independent.

One edge case is null handling. `Rows` used `Convert.ToString`, which turns a null result into an empty string. The new reader returns null instead. Every server-test call site compares against a definite value ("2", "skin", "burn", "1", "lung"), so a missing row still fails either way. Only the failure message changes. Another point is that the server tests pass several statements in one string separated by semicolons. I'll keep them as a single string, so the provider sees exactly what it saw before. The only new thing is the error assertion after it runs.

Beyond this file, the purchasing tests switch `Sbdata`/`Value` to `TestData.Sbdata`/`TestData.SbdataValue`, and the immunisation tests switch `Execute`/`Scalar` to `TestData.Access`/`TestData.AccessValue`. Their private copies and the `AccessSQL` alias then go away. In the server tests, `Rows` goes, and with no direct `AlritiaSQL` use left, so does the `Alritia.WebFramework` using. I should still check that nothing else in that file needs the namespace. Other test files probably have similar private helpers, and those need a look too.

The tests themselves are the check here. Their assertions stay the same, so they should pass exactly as before. What this pins down is that a broken setup statement now fails at the seeding call with the database's message. Running the suite once with a deliberately misspelled table name in one seed would confirm that the failure surfaces there and not in a later assertion.